The update-notification and settings-loading code in the docking window is hard to read and review. It calls dozens of small helper classes whose names say nothing about what they do, and some names point the wrong way. A helper called IsNullOrEmpty actually compares two strings ignoring case, a toast callback called RemoveToast shows the toast, and several helpers do the same job under different names. I want every helper in this path to have a name that says what it does, and duplicates folded together, with no change in behaviour. That way update checks and toast/alert display can be changed safely later.

The method that checks for updates starts by confirming that update checks are enabled and that UpdateUrl is set. It then sets the current thread's culture and UI culture from Settings, sets the security protocol and loads the update XML from UpdateUrl. It reads a version attribute and an optional target path from the root element, then walks the child nodes, picking up one text that matches the settings culture and another that matches the current UI culture. It then builds a title, and if the installed Version is at least the latest version it returns. Otherwise it builds an icon image. On a particular platform at or above a minimum OS version it shows a DevExpress toast, and in every other case it shows an AlertControl popup. A second method raises Shown, loads ApplicationSettings through an XmlSerializer from a file or from a registry value depending on Navigator, and then raises Closed. Nearly every step goes through a helper named like InstanceHolder1010, SingletonHolder096 or ValueSlot61. What these names mean is unclear, and I can only learn what a helper does by opening its definition.

Some names are worse than opaque. InstanceHolder123.IsNullOrEmpty takes two strings and runs an OrdinalIgnoreCase equality check. ToastRemover calls ShowNotification. The toast path dispatches toast.RemoveToast through BeginInvoker, but that callback shows the toast. Both ListDefaults and InstanceHolder1354 return InnerText. ValueSlot38 repeats the string null-or-empty check that the StringUtility-style class already has. ToolbarCatalog does an installed >= latest comparison, which a general version-at-least helper can cover.

My plan is to rename every helper to what it does: CurrentThreadReader, VersionTryParser, XmlAttributeChecker, XmlAttributeReader, IgnoreCaseEqualityChecker, PathCombiner, FileExistsChecker, RegistrySubKeyOpener and so on. I will also fold the duplicates into one class each, so that InnerTextReader serves both the first-child read and the node read, and rename RemoveToast to ShowToast. I am renaming in place and not inlining the framework calls, because the helper layer is used across the project. Inlining here alone would leave this file inconsistent with its siblings and make the change far larger. Renaming keeps each call site's shape the same, which makes review a matter of matching names to bodies.

Some points need care. The OS check currently goes through QuartzTag, and the calls that set culture go through InstanceHolder0102. Before I replace them with VersionAtLeastChecker and CultureResolver, I have to confirm that their bodies really are the same comparison and the same culture lookup. Otherwise the rename quietly changes when a toast appears or which culture is applied. The argument order also matters: installedVersion and latestVersion, and the OS version against minimumOsVersion, must stay in the same positions. When I give IgnoreCaseEqualityChecker an Invoke member in place of IsNullOrEmpty, I must keep OrdinalIgnoreCase so culture-node matching does not become case-sensitive.

Other files have to move with this. The helper definitions get renamed where they live, and removed classes such as ListDefaults, ValueSlot38 and ToolbarCatalog need every remaining caller updated. ToastContext's method is renamed to ShowToast, and its internal call now uses ToastShower in place of ToastRemover. Alert and toast helpers such as ToastNotificationsReader, ToastNotificationAdder, AlertInfoFactory and AlertFormLocationSetter sit together with the other toast/alert helpers. I still need to search the project for any leftover references to the old names, and the compiler will catch most of them.

Tests should fix the behaviour in place, not the names. The update check returns early when the installed version equals or exceeds the advertised one. Culture nodes are matched without regard to case. The target path is set only when that attribute exists. The toast path is chosen only on the matching platform at or above the minimum OS version, and the alert path is used otherwise. The click or activation handler is attached only when TargetPath is non-empty. Settings deserialize the same way from both the file and the registry source, and Shown and Closed still fire around the load.